Several helpers in the Oracle data-access class fail in confusing ways. Passing an insert, update or delete to the adapter helper always throws InvalidOperationException instead of running the statement. The scalar-returning non-query overload crashes with a NullReferenceException when the statement yields no row, such as a plain insert. The reader helper leaves the connection open if the query fails. Saving a DataTable hides every error, so the caller cannot tell that a save failed. Each helper should do what its name and command type promise and report real failures to the caller.

Right now the adapter helper builds its command according to SDACmd but always calls da.Fill. Fill only runs the SelectCommand, and for insert, update and delete that is never set, so those three branches can only throw. The ExecNonQuery overload with the ifis flag calls ToString on whatever ExecuteScalar returns, and ExecuteScalar returns null when the statement yields no row. The reader helper opens the connection before ExecuteReader, so a failing query leaves it open because nothing here closes it. The DataTable save wraps adapter.Update in a catch (Exception) with an empty body, so every failure disappears.

For the adapter I keep Fill for select only. For the other commands I open the connection myself, run sqlCommand with ExecuteNonQuery, and return the empty DataSet. I could assign the command to the adapter's InsertCommand, UpdateCommand or DeleteCommand instead, but those only run from Update against changed rows of a table. Here the caller hands over a finished statement, so running it directly is simpler. For the scalar overload, I return 0 when the result is null. This fits its use of reading back an ID, for example from an insert ... returning, where a plain insert has no ID to give. A non-integer text value still throws FormatException, which the comment keeps saying.

For the reader, a using block is wrong because CommandBehavior.CloseConnection means the caller closes the connection through the reader. So I only catch: close the connection and rethrow, and a successful call returns the reader as before. For the save I rethrow in the catch. That keeps the try structure, and the comment about silent failure has to change to say that a failed save now throws.

The tests that expect InvalidOperationException from a delete through DataAdapter, and NullReferenceException from ExecNonQuery with true, no longer hold. They should be replaced. A delete through DataAdapter should return a DataSet with no tables and actually remove the row. ExecNonQuery with true on a plain insert should return 0 and insert the row. SaveDataTable against a table that does not exist should throw to the caller.